The Excel export code still checks whether its output file exists and deletes it before writing. Each export now gets a fresh GUID-based file name, so that check can never find a file and only makes the code misleading. The export pages should drop the redundant existence-and-delete step and keep their comments accurate.

In the export method of ReportingCutOffDateMaster, strFileName is built as "ReportingCutOffDateMaster_" plus Guid.NewGuid().ToString("N") plus ".xls". It is mapped with Server.MapPath. If File.Exists finds a file at that path, it is deleted before the StringWriter and HtmlTextWriter are set up. The comment still says the file is deleted first so AppendText starts empty. With a fresh GUID in the name, no earlier file can sit at that path, so the check is dead code. A comment claiming a delete happens would also mislead readers.

I remove the existence check and the delete, keep the GUID naming, and reword the comment. It should say the new per-export name itself is what makes AppendText start with an empty file. Matching exports in the other pages, including GroupFirmMaster, carry the same leftover block and get the same treatment. A test could check that two exports produce distinct file names and that each resulting file holds only its own content.